Two problems come up when loading chromosome models. First, on a machine whose locale uses a decimal comma, such as German, the dotted coordinates in the model CSV files are misread, so the tube lands in the wrong place or the file fails to parse at all. Coordinates should be read as written, whatever the locale. Second, if a model file fails to read once, choosing that chromosome again does nothing, even after the file is fixed, until the app restarts. A failed load should not block a later attempt.

GetModel adds the file path to CurrentProcesses before it does any work, then reads the whole file with a StreamReader and hands the text to ParseModel on a background Task. It stores the resulting GV_Model in modelData and only then removes the path from CurrentProcesses. The removal sits at the end of the straight-line code. If anything in between throws, the path stays in CurrentProcesses for good. That could be the read, the parse, a bad row, or the dictionary add. Something probably checks CurrentProcesses to avoid starting a second load of a file already in flight. If so, the failed file is treated as busy forever, which matches the "choose it again and nothing happens" report.

The fix is to wrap everything after the Add in a try, and move the three lines that log and remove the path into a finally. Then the entry is cleared on success, on the null-data branch, and on any exception. I am deliberately not catching the exception here. Swallowing it would hide the failure, and callers may already log or handle it. All I want is that the bookkeeping is always undone. A catch that logs and returns would also change what awaiting code sees, and I have not checked every caller. The body moves one level deeper but stays otherwise the same.

The second fault is in ParseModel. float.Parse is called without a format provider, so it uses the current thread culture. Under de-DE, "1.755" either throws or is read as 1755 with the dot taken as a group separator. The bp_index parse passes NumberStyles.Float, which does not allow thousands separators, so that one more likely throws. The x, y and z parses use the default style, which does allow them, so they probably produce huge values silently. The model files are written with dots, so every float parse should pass CultureInfo.InvariantCulture. That covers bp_index as well as x, y and z. int.Parse on the index is left as is; plain integers without signs or separators should not be affected by culture in practice. I could set the thread culture globally instead, but that changes behaviour elsewhere and across threads. ParseModel already runs inside Task.Run, so an explicit provider at the parse site is the narrower fix.

There are edge cases to think about. A row with an empty field still throws a FormatException. With the finally in place, that now just leaves no model, and the path is freed for a retry. modelData.Add runs inside the try. If a file somehow got there twice it would throw, but the finally still clears the path. The data.Length log runs before the null check, so a null there would throw. The finally also covers that.

For tests, the existing chromosome scenario should run under de-DE. It should assert that a known point's position equals the dotted CSV values times GenomeScale, not just that a mesh appears. A second test should corrupt one row of a model file, for example by emptying a coordinate. Then it should check that choosing that chromosome leaves the previous model shown. After that it restores the file, chooses again, and waits until the new model's spline appears. That shows the path was released after the failure.

Nothing else in this file needs to change for these two fixes. It is still worth checking wherever CurrentProcesses is read, to confirm it is the guard I think it is.